The offline-state property and the part that carries order deposits over to invoices both rely on members with unclear names (jjd and jjg). This makes the code hard to read and check. Each should have a name that says what it holds or returns, and both should behave exactly as they do now.

HorsConnexion reads and writes a static flag called jjd. Its setter returns early when the value has not changed; otherwise it stores the value and fires ConnexionChangee. That guard must survive, so listeners still never see two notifications in a row. I am declaring the backing field directly above the property, as horsConnexion, so it sits next to its only user. The old jjd declaration probably lives in another part of the partial class and still needs a look, so it can be removed rather than left duplicated.

jjg is called twice: once to gather every deposit for Preparer's first argument, and again per invoice inside the delegate. I am renaming it to ReglementsDesCommandes at both calls and at its definition. Renaming only one call would quietly point at something else or fail to build. A test should check two things: setting HorsConnexion to its current value raises no event, while a real change raises exactly one. It should also check that an invoice whose orders have no deposit still yields no carried-over payment.